This control file carries using directives for namespaces it no longer needs: OfficeManager event control, parameters and security, and the SGE Controle.ControleSv and Controle.ControleGn namespaces. The directives make its real dependencies unclear and can keep the project from building once those namespaces are gone. Its imports should list only what it uses.

The file sits in PelsaZa.SGE.Servicos.CtrlServicos.ControleSv and imports PelsaZa.OfficeManager.EventosControl, .Parametros and .Security, plus PelsaZa.SGE.Controle.ControleSv and PelsaZa.SGE.Controle.ControleGn. Probably nothing in the body refers to types from those five, and at least some of those namespaces may no longer exist in the build. A using for a namespace that no longer exists is a compile error, and the unused ones add noise. I'll keep OfficeManager.ControleGn and DefinicoesGn, the CtrlServicos ones, SGE.Entidade and SGE.DefinicoesGn, since those probably supply the types the class really uses.

The thing to watch is a type that resolves only through one of the dropped namespaces, or a name that becomes ambiguous or points at a different type once they go. I still need to check every identifier in the body before I remove anything. Other files get the same trimming. The check is that the project compiles and the existing tests pass. No new test is needed.